The login page, the stored-procedure helper and the generic scalar-function caller each build their own SqlConnection from the "DBConnectionDefault" app setting and run their query by hand. Database access should go through one shared path, so connection handling and configuration live in one place.

Today the login page reads ConfigurationManager.AppSettings["DBConnectionDefault"] itself, opens a SqlConnection, attaches it to the parameterised command and fills a DataTable with a SqlDataAdapter. SQLProcedures.SelectProcedureArr and GenericMethod.CallGeneric_ScalerFunction_Int repeat the same pattern. DBEngine in the DBOperations namespace already has a Fill(SqlCommand) that opens a connection from its own connectionString, but it is private, so callers cannot reuse it. I'll make Fill public and have each caller build only its command, then pass it to new DBEngine(string.Empty).Fill. I'm assuming the empty argument makes DBEngine use the default connection; that still needs a look in the constructor.

For the scalar function I could add a scalar helper instead of reading Rows[0][0] from Fill. But Fill is already there, and one result row is enough, so reusing it keeps the surface small. The command no longer gets a connection before it is handed over. The "using System.Configuration" imports become unused and can go. A test should confirm that login with a valid and an invalid hash still returns one row and zero rows, and that stored-procedure parameters and the scalar value come back unchanged.